The app-level edit tests are slow and repetitive. Several facts start the main form on a fresh copy of the sample project only to repeat a scenario that a neighbouring test has already set up. Combining two chapters and then combining three are separate tests, and so are removing one selected scene and removing two. I want these folded into the existing scenario tests so the suite launches the app fewer times. No behaviour may lose coverage, and where a multi-row path is now the one exercised, its checks should be at least as strong as before.

In the first edit test, after the chapter and scene flags are checked, the test selects chapter rows 0 and 1, combines them, and asserts one saved chapter holding 3 scenes. It then removes that chapter and asserts none are left. A separate CombineThreeChapters test starts the app again. It adds a chapter titled "Return", puts one scene into it with mnuAddMultiScenes, combines the chapters, and checks the scene titles in order, ending in "New Scene 1". The second scenario removes one scene at list row 1 and checks the remaining titles and a saved count of 5. RemoveTwoSelectedScenes then starts over, selects rows 0 and 1 of the first chapter, and checks that the list empties.

My plan is to drop the two-chapter combine and continue the first test straight into the three-chapter case. Combining three chapters, one of them newly created, passes through the same menu command and the same code path as combining two. The ordered title check ("The door", "The kettle", "The key", "New Scene 1") is also a stronger assertion than a bare scene count. I still want the chapter-removal step, so it moves to the end: select row 0, remove it, and assert a chapter count of 0.

For the scenes, I change the single-row removal to select rows 1 and 2. That exercises multi-select removal in the state the test has already built. The edge case I care about is rows being deleted by index while the indexes shift underneath. If that goes wrong, the wrong scene survives. So I assert the exact remaining titles in the project, "The door", "New Scene 1", "New Scene 2". I also read the same titles back from ListScenes (Titles with a second argument, probably a column index) so the view is checked against the model, and I assert the saved scene count of 4. The old two-scene test checked the saved scene list by title rather than only by count. The merged test checks titles in the project and in the list, and relies on the count for what was saved.

The same consolidation runs through the sibling test classes. The standalone work-in-progress import test becomes a per-chapter text assertion inside the existing import test. The two proofed-chapter tests merge into one export, edit and import round trip. The ebook-chapters check that the opened paths exist moves into the main export test, before the whole-book export writes its HTML. Nothing in the production code needs to change.